A foot cell whose formula reads another foot cell of the same table, e.g. with Foot({table}, row, column), does not get the right value today. Title and foot formulas are calculated once, after the cell formulas, so a foot cell that reads a later foot cell sees its old or empty value. Foot cells that depend on other foot cells should settle in one calculation, the same way body cell formulas do. Totals shown in the foot should not be stale.

Today TryApplyFormula runs a loop twice over the column formulas (when includeColumnFormulas) and the body cell formulas, so a formula that reads another formula's cell settles on the second pass. After that loop it evaluates the TitleAndFootCells formulas once, tagging title and foot dirty, then the caption formulas, then the control formula. This was fine while title and foot formulas only read body cells. Now that a foot formula can read another foot cell through Foot({table}, row, column), one pass is not enough. If foot cell (0,0) reads (0,1), it is evaluated first and gets the value (0,1) had before this calculation.

I could order the foot cells by their dependencies. But the body cells already settle by doing the work twice, so the simplest fix is to move the title and foot loop inside the same repeated loop. Both kinds of formula then settle together, and a foot cell that reads a body cell that reads a foot cell also works. Captions and the control formula stay after the loop and run once. A chain of three or more foot cells in reverse order still will not settle in two passes, the same limit body cells have now. The summary comment has to say that the title and foot cells are now part of the twice-run step.

A test should type Sum([金额]) in foot cell (0,1) and Foot({A-2 销售明细},1,2) in cell (0,0). It should change a body value and then check that (0,0) holds the new sum. Because (0,0) is evaluated before (0,1), this needs the second pass.